The zombie's tier switching and its timed stat boosts have no tests. Nothing checks that moving a zombie down to a lower tier hides the objects that belong to the higher tiers. Nothing checks that the shared elite-eye halo count is raised only once however often a tier is set, and handed back when the zombie drops to the lowest tier. Nothing checks that a timed health boost from a spawner's modifier group raises the maximum health and restores it when the boost runs out. These are easy places for a regression to slip in, so they need coverage.

`ZombieLogic.SetTier` toggles `tier_2_objects`, `tier_3_objects` and `fx_elite_eyes`, and it adjusts the static `ZombieLogic.eliteEyeHaloAmount`. A `ZombieAttributeModifierGroup` applies its `mods` through `ApplyMod`, and a modifier with a `modDuration` should lapse after that time. None of this is pinned by the combat tests. Because the halo count is static and shared across zombies, a double count or a missing decrement would quietly grow over a play session. A timed boost that lapses on the current value but not on `MaxHP` would leave zombies permanently tougher.

I'll add a new test class that reuses the `CombatTest` base. It builds a walker with `MakeZombie(health: 100f)` and adds an `ElementOwner` and a `ZombieLogic`. It gives that logic one child object each for the eyes, tier 2 and tier 3 via `Child`, switches all three off, and links the logic to the damagable's class instance with `SetClassInstance`. Building the zombie directly, instead of going through a spawner prefab, keeps the test focused on the tier logic alone and leaves no hidden scene dependencies.

For tiers, the edge case that matters is setting a tier more than once. The test sets tier 3 and then tier 2. It expects the tier 2 object to be active and the tier 3 one inactive, and it expects the halo count to sit exactly one above a baseline read at the start. Reading a baseline rather than asserting an absolute number keeps the test independent of other tests that touch the static count. Dropping to tier 1 should hide the tier 2 object and bring the count back to the baseline.

For the boost, a `LinearMultiplication` health modifier of 2 with a one-second duration should take `MaxHP` from 100 to 200 right after `ApplyMod`. It should return to 100 after `EngineLoop.Run(90)`. I'm assuming 90 steps of the test loop is comfortably more than one second of game time, though the step length still needs a look. No production code changes here, and the tests only describe the behaviour that is wanted.